Some server-administration actions, such as starting, stopping, reading or deleting SQL Server trace files, must be limited to the general administrator. Today the session can report whether the user is the general administrator, but an ordinary user is not stopped. Such users should get a clear authorization error.

Today the session class only exposes IsGeneralAdmin, which is true only when ConnectionSettings?.UserIsGeneralAdmin is true. A null ConnectionSettings therefore counts as "not an admin". Any action that must be admin-only would have to test this flag itself and invent its own failure. The new DbAdmin pieces, the trace-file model and the adapter that runs sp_trace_setstatus, are exactly that kind of action. Scattered checks with different messages would be easy to forget or get wrong.

I'm adding one guard on the session that throws Allabex.Core.Exceptions.AuthorizationException when IsGeneralAdmin is false. Its message is "Действие доступно только генеральному администратору". Throwing, rather than returning a bool, lets callers guard with a single line. Reusing the existing exception type probably lets current error handling turn it into a proper authorization response; that still needs a look. The callers still have to invoke the guard, so I need to check that each trace entry point does. Tests should pin down three cases: it throws when ConnectionSettings is null, it throws when UserIsGeneralAdmin is false, and it passes silently when that flag is true.